In LeaderSkillManager, the loop that reads each LeaderSkillGroup element from a group XML document uses a vague loop variable, `node2`. That name tells a reader nothing about what the node is. Give it a descriptive name, so the group-loading code is easier to follow and maintain, without changing behaviour.

The loader walks `groupDoc.SelectNodes("LeaderSkills/LeaderSkillGroup")`. It wraps each node in a LeaderSkillGroupProperties. It then skips the group if it is null, has an empty id, or its id is already a key in `m_leaderSkillGroups`. The loop variable is called `node2`. The suffix suggests an outer or earlier `node` somewhere in the method, but the name says nothing about what this node holds. Calling it `groupNode` matches the `group` object built from it, and the reading becomes plain: each group node turns into a group.

This is a pure rename inside the foreach. The only use of the variable in this part is the LeaderSkillGroupProperties constructor call, though I still need to check the rest of the loop body for any other use of `node2` and rename those too. I also need to check that `groupNode` doesn't clash with a name already in scope. No test should change outcome. Any existing loading test should still produce the same groups and skip the same invalid or duplicate ids.